Every place that fetches a fixed string by numeric id goes through `j.FormFactory.ListBuilder(id)`. That name suggests building forms or lists, not fetching text. Readers of code like the march formation parser, and of the many logging and UI call sites, cannot tell that a call is just a string lookup. I want this lookup reachable under a name that plainly says "get a string from the table by id". Every call site should keep the same ids and the same behaviour, so that formation parsing, warnings, layer names and resource paths come out exactly as they do now.

Right now the `MarchFormationData` constructor fetches every literal it needs through `j.FormFactory.ListBuilder`. That covers the separator characters it splits rows on (id 0x8EE0) and the four slot prefixes (0x8EF5, 0x8EF8, 0x8EFB, 0x8EFE). It also covers the three stance prefixes (0x8F01, 0x8F04, 0x8F07), the two prefixes that are skipped quietly (0x8F0A, 0x8F0D), and the two pieces of the unknown-cell warning (0x8F10 and 0x2785). It walks `rowCoord` from -9 up to and including 9. It fills `deployGrid` for any cell without a slot prefix, `posData` for stance cells and `slotData` for slot cells. Only the name of the accessor is the problem. Nothing in the parsing logic is wrong.

The cause is plain naming. `FormFactory.ListBuilder` reads like it builds UI forms or lists, yet every caller hands it an integer and gets a string back. The same pattern appears in `OMeshAnimator`, `CommandArmyTakeDamage`, `ConfigData`, `SoldierThrower`, `GameModelViewer`, `CityTroopVisual`, the edit-team snapshots and more. In those places the string feeds log messages, GameObject names, `LayerMask.NameToLayer` and `Resources.Load` paths. A misleading name across that many sites makes every one harder to audit.

I'm choosing a straight rename to `j.StringTable.Get`. The alternative would be a forwarding alias that leaves `ListBuilder` in place, but then two names do the same thing. New code would keep picking up the old one. A rename also keeps the call shape identical, so each site changes only in the qualifier and method name. I keep every numeric id exactly as it is, hex ids in this file and decimal ids elsewhere. I won't touch the nested `StartsWith` conditions either, even though they could be tidied. Mixing a refactor of the prefix logic into a rename would make any behaviour change hard to spot.

The edge cases are all about not changing results. The prefix checks depend on order: the stance branch is tested before the slot branch, and the skip prefixes come before the warning. The stance is picked by comparing `cell[0].ToString()` against the stance entries. That comparison only works if those entries stay single characters, which the rename doesn't affect as long as the ids and the table are untouched. `SoldierThrower` calls the lookup in a field initializer, so the renamed class must be usable during static and instance construction just as it was before. `CombatCameraModulePresentationHero` shifts by `NameToLayer`, which returns -1 for a missing layer. That is another reason the layer name must come through unchanged.

Beyond the files I'm editing, the class definition itself needs renaming, and so do all the remaining callers in the project. I still need to check for anything that reaches the old name by reflection or by string, and for any editor scripts or generated code that reference it. A project-wide search for `FormFactory` and `ListBuilder` should come back empty once I'm done.

For tests, I'd feed a fixed formation table through `MarchFormationData` and pin the counts and contents of `deployGrid`, `posData` and `slotData`, including coordinates, priority, slot map and stance. The expected values are whatever the code produces today. I'd also pin that an unrecognised cell still logs the same warning text. A small check that the new accessor returns the same string for a handful of ids used across the project would confirm the rename is purely cosmetic.